PurchaseBill exposes its detail lines as an untyped List<object>, and that list is null on a new bill. Callers must cast every element and guard against null before adding lines. The bill's detail collection should be strongly typed as PurchaseBillDetail and usable immediately after construction.

Today PurchaseBill declares PurchaseBillDetailList as List<object>, and there is no constructor, so the property starts out null. Every consumer has to cast elements back to PurchaseBillDetail, and anyone building a new bill has to remember to create the list first. I'll change the property type to List<PurchaseBillDetail> and add a constructor that initializes it to an empty list. That keeps the public setter, so deserializers or callers assigning their own list keep working. I'm also adding a nested UnitCodeStatus type that derives from UnitCode<UnitCodeStatus>, so the bill has a typed status code alongside it.

The same cleanup is happening in the sibling objects. PurchaseBillDetail gets a typed Batches list of BatchExpiry, initialized in its constructor, and the purchase order types get a typed PurchaseOrderDetailList. Existing code that casts items or adds non-detail objects will probably stop compiling, and those call sites still need a look. A test should pin down two things: a newly constructed PurchaseBill has an empty, non-null detail list, and the list accepts PurchaseBillDetail items without casting.